When the currently playing net radio station is not among the user's favourites, stepping to the next or previous station throws instead of doing nothing. Next and previous should quietly have no effect in that case, because playing a non-favourite station is a normal situation.

Both the next-station and previous-station handlers fetch favourites through _netRadioClient.GetFavoritesAsync(). They then look up the current station with First, matching on PlaybackMetadataBehavior.Value?.Id. If nothing matches, First throws an InvalidOperationException. That happens when the playing station is not a favourite, when the metadata value is null, or when the favourites list is empty. The code already follows the lookup with a null check on currentStation, so the author clearly expected a no-match case. With First that branch can never be reached.

The smallest correct fix is FirstOrDefault in both places, so the existing null guard does its job. Wrapping the lookup in a try/catch would hide the intent. Tests should cover next and previous when the playing station is absent from favourites, and when the metadata value is null. In both cases no exception should occur and no station change should happen. The wrap-around behaviour at the first and last stations should stay unaffected.